The contacts tests build the Contacts page by hand inside a throwaway application wrapper and fake a login by writing the user id straight into preferences. That means they never go through the real launch, login and navigation path a person actually uses, so a broken route from Home to Contacts, or a miswired service, would go unnoticed. The contacts tests should start the app the way the phone does, log in through the login screen, and reach Contacts by tapping it. They should keep checking the same behaviour, including the "No logged-in user found." dialog.

Right now this test class defines a private `ShowApp` that wraps any page in a `NavigationPage` window, plus a static `Show` that turns it into a `Screen`. `OpenContacts` sets `LoggedInUsersId` in preferences and shows a freshly constructed `Contacts` with new `ApiUsersService` and `ApiChatsService` instances. So the page is reached with no launch, no login form and no navigation. The nearby-search tests carry the same wrapper, and I'm moving both classes over to the shared host helpers, `TestHost.Launch` and `TestHost.LogIn`.

`OpenContacts` becomes async. It logs in through `TestHost.LogIn(me)`, which launches the Android entry points, fills in email and password, and waits for `Home`. It then taps "Contacts" and waits for the `Contacts` page. Every call site now needs an `await`. Those are the listing test, the chat-opening test, the removal test and the invites test. The rest of each test body stays the same, except for the no-logged-in-user check in the listing test.

The one tricky case is the no-logged-in-user check. It used to show a second, separate `Contacts` page after clearing the preference. With a single real screen, I clear `LoggedInUsersId` to 0, go `Back()` to Home, and tap "Contacts" again, so the page is rebuilt and reads the missing id. That assumes navigating to Contacts constructs the page fresh, or at least re-reads the preference, each time. That probably holds, but it still needs a look. Otherwise the dialog would never appear and the test would hang in `WaitForDialog`.

I'd rather not keep the per-class `Show` helper and just inject a real app. The point is that the flow from login through Home to Contacts gets exercised, and sharing `TestHost.LogIn` keeps the login steps in one place. The tests should pin down several things: Contacts is reachable from Home by its label, contacts listed after a real login exclude the user's own name, tapping a contact still lands on `ChatPage`, and the "No logged-in user found." message still shows when the id is cleared.